Tests that use the build output folder as ValiTest's folder leave stray files behind. When EltaTix's watch takes the trial, it writes a default trial licence file next to itself in bin, and that file survives the test run. It should be cleaned up like the Log folder and the dictionary backup, so later tests start clean.

The test class already snapshots a fixed set of paths in bin. s_astrInBin covers the Log folder made by the ini reader and ValiTest.bak from the dictionary editor. m_astrHad records which of those existed before the test, and Dispose removes what the test itself created. The gap is that EltaTix drops Obviro.elf beside itself when the watch falls back to the trial. That file is not on the list, so it stays behind and can change how later tests or runs behave.

The smallest fix is to add Obviro.elf to the name array and update the comment. Dispose and the pre-existence check then handle it with no new code. Because m_astrHad is taken first, a licence file that was already there before the test is still left in place, which is the behaviour I want. I should check that Dispose deletes files as well as directories, since this entry is a file. A test should confirm that a trial-triggering run leaves no Obviro.elf in bin, and that an Obviro.elf present beforehand survives.